The 2D member constructor no longer compiles. It reads mesh and fire settings from the attributes object through the old field names on the mesh and fire parameter objects, and those fields have been renamed. The constructor should read the renamed fields so it builds again and still copies the same values.

Today the constructor fills meshTargetSize, isMeshIntersector, fireResistance and limitingTemperature by reading mTargetSize and mIsIntersector from atts.mMeshParams, and mFireResistance and mLimitingTemperature from atts.mFireParams. The parameter types behind those objects now expose targetMeshSize, isIntersector, fireResistance and limitingTemperature instead, so every one of those four reads points at a member that no longer exists. The fix is to use the new names in those four assignments and leave the rest alone. The outer containers, mMeshParams and mFireParams, keep their names, and so do mType and mTimeExposureParams, so the other assignments stay as they are.

I only want to rename here. The values copied and the fields they land in should not change. Any other code that reads the old parameter field names probably needs the same update, and I still have to search the project for them. A test should build a member from attributes with known mesh and fire values and check that all four fields hold those exact values.